In DPEntity's overlap check, the axis-aligned bounding-box test is written out by hand from x, y, origin, width and height. That duplicates what a plain box Mask already represents. The broad-phase box test should go through the same mask machinery, so there is one definition of an entity's box. Results must stay the same: box overlap first, then the precise mask check only when either entity has a mask.

Today the collision method moves the transform to the test position and compares each entity's box edges with inline arithmetic. It then, only if either entity has a mask, calls Hitbox.Collide. Hitbox returns _mask if there is one, and otherwise a lazily created plain Mask parented to the entity. That plain Mask stands for the entity's box, but the box overlap itself never uses it, so the rectangle logic lives in two places.

I'll split the property. The lazily built plain Mask, cached in _hitbox, becomes its own Box accessor. Hitbox becomes "_mask if set, else Box". The broad phase becomes Box.Collide(e.Box), followed by the existing mask condition, unchanged. I'm keeping the cached _hitbox field rather than allocating a new Mask per call.

This depends on a plain Mask reading its parent's current transform and its origin and size. I still need to check that Mask.Collide for two plain masks matches the old strict inequalities, so touching edges don't count as a hit. A test should pin down edge-touching boxes, overlapping boxes with no masks, and overlapping boxes where the masks don't overlap.